Two gameplay faults need fixing and covering with tests. A shot ball that flies out of the play area is not reliably taken back into the clip it came from, so the player can be left unable to shoot. A ring whose maker sits away from the world origin is built with the wrong geometry and turns about the origin instead of its own centre. Both should behave correctly wherever things are placed.

When a current ball goes above y 1000 or below y -1000, SegmentDestroyer reactivates `currentBall.transform.parent` before calling `ReturnBallToBallsClip`. Once the ball is shot, its parent is probably no longer the clip, so the clip that the return depends on may stay inactive. I'll reactivate the ball's `BallCollision.ballClipParentObject` instead. In CircleMaker, the segment, outer and inner point builders all fix z at 0. `SphericalDistance` also measures its angle from the world origin, not the ring centre, and the ring GameObject is left at the origin, so it rotates about the wrong pivot. I'll take z from `centerTrans.position.z`, measure the angle relative to `centerTrans.position`, and place the ring object at the centre.

I'm extending the existing clip test rather than writing a new one. After a shot, I move the ball to y 2000, call `ReCaptureCurrentBall`, wait, and assert that the ball shares the parent of `clip.balls[0]` and that `canShoot` is true again. A new test moves a maker to (30, 0, 5) after the level starts and waits 4 seconds. It then checks three things. The distance between vertices 8 and 9 of the first ring piece, probably adjacent outer-edge points, must be within 1% of the outer arc `2π(actualRadius + circleHeight) / numberOfSegments`. Every vertex z must lie within `circleZDepth` of the centre's z. The ring's position must equal the centre.